Queries built from a repository's LoadAll can fail once the call returns. The related objects they load, such as a host's hotel, cannot be read lazily afterwards. Callers outside a Spring-managed session need LoadAll queries, and the entities they return, to stay usable.

Right now LoadAll returns Session.Query<T>() on the session that HibernateDaoSupport hands out. That session is tied to whatever scope Spring manages. Outside such a scope, like the new tests that wire repositories straight to a factory, the session can be closed or gone by the time the caller runs the query or touches a lazy association. Reading seed.SysHotel.Code then fails. So I want each LoadAll to open its own session with SessionFactory.OpenSession() and leave it open, so whatever it loads stays lazily loadable.

The catch is lifetime. NHibernate's LINQ provider holds its session only weakly, so nothing else would keep it alive. I'll keep a static ConditionalWeakTable keyed on query.Provider. The session then lives as long as the query, or any query built from it, still refers to that provider. Sessions are never disposed explicitly, which leaks connections until GC. That is probably acceptable here, but worth a look.

A test should read a lazy association after the repository call returns, and it should confirm that derived queries (Where, Single) still run.